Our test for the team button covers only a player below the guild's open level, who sees the locked guild panel. Nothing checks what happens once the player reaches level 20. At that level the hall should show a one-time tip pointing at the team button. It should appear after the bulletin and the weekly sign-in are closed. One tap should dismiss it, the button should then open the real guild panel, and the tip must not return on later visits. Without coverage, this unlock flow could regress silently.

The existing test plays the first level, quits, taps the team button, and dumps UICamera/MainUI/TeamPanel. It asserts TeamPanel_NoOpen(Clone) and that no OpenUnionRequest is sent. It throws away the data directory it created, so the same player can't be carried further. I'll keep the directory in a variable so I can continue from that save. I'll use HallJobTests.SetLevel to raise the player to 20 instead of grinding levels. That helper lives in another test class, so I should check that it's accessible and writes what the hall reads on load.

The second run has to follow the real hall startup order. I wait, close the BulletinPanel via closedBtn, wait again, and close WeekSignPanel via Bg/btnClose. Then I dump the TutorialLayer under MainPanel. The tip should be a TutorialBlackMaskGoal aimed at icon_team, with the Tutorial_Unlock_Guild text. I tap the force part's receiveImage to dismiss it, dump the layer again, tap the team button, and expect TeamPanel_Open(Clone).

Since the layer is dumped twice, a plain "does not contain" check on the whole output would be wrong. I'll check only the text after the last "\nTutorialLayer\n" header and require no TutorialForcePart there. I also assert that no "tap: " diagnostic appears, because a missing tap target would otherwise pass silently. A third run that only waits and dumps the layer pins down that the tip is shown once and its state persists. The timing waits are guesses about animation length and may need tuning if the run is flaky.